The transition-curve solvers that find an unknown radius R from Lk and Xk, or from Lk and Yk, only work when the true radius is above 100. For a smaller radius, say Lk = 50 and R = 80, solving R back from the matching Xk or Yk never gives 80. The bisection steps also give a wrong answer when the start of the interval is already an exact root, because they return the midpoint instead. Every radius should solve back to itself, so that Xk/Yk → R round-trips hold in both directions.

Each solver has the same two-stage shape. When R is the unknown (R <= 0), it starts at R = 100 and walks in steps of 1, evaluating f1 and f2 as the difference between the given Xk or Yk and the series value, until the sign changes. It then bisects between del_start and del_end. The Lk and l solvers skip the walk but share the bisection loop. Today the walk always does R = R + 1, so it only ever moves upward from 100.

That upward-only walk is the main bug. For the Xk series, Lk − Lk³/(40R²) + …, the computed Xk grows with R. So f1 > 0 means the computed Xk is too short and R must grow, and f1 < 0 means R must shrink. For the Yk series, roughly Lk²/(6R), the computed Yk falls as R grows, which is the opposite. When the root is below 100, the walk moves away from it, and the sign change it is waiting for never comes. What happens next depends on the loop's exit condition. Either it runs until it breaks out somewhere meaningless or it does not end, and neither gives 80 for a radius of 80.

The fix is to walk toward the root, using the sign of f1 at the start, sgnf1. For Xk that is R = R + sgnf1, and for Yk, where the relation is inverted, it is R = R − sgnf1. I want sgnf1 to be the sign of f1 at the starting R, and I need to check how it is set near the top of each method. I prefer this to lowering the start to 1 and walking up. A start at 1 costs many more steps for typical large radii, and near zero the series terms divide by powers of R and blow up. Walking in the right direction keeps the step count proportional to the distance from 100. The bisection does not care whether del_start is below or above del_end, because it only compares signs, so a downward walk that leaves the bracket reversed is fine. One thing to look at is a very small true radius: a downward walk could reach R = 0 and divide by zero. I should check whether the walk's break condition already stops that.

The second bug is in every bisection loop, in the Lk, R and l solvers alike. When f1 * f2 == 0, the code assumes the midpoint is the root and returns del_mid. But the product is also zero when f1 is zero, which means del_start is the exact root and del_mid is not. Integer-valued roots that the walk lands on exactly, such as R = 80 after stepping down from 100, can hit this case. The answer should be del_start when f1 == 0 and del_mid otherwise. Rather than changing just one copy, I'll apply this in all the bisection loops so none of them keeps the old behaviour.

I'll also update the comments above the two R-search blocks. They should say the walk moves toward the root, and why the direction is reversed for Yk. Otherwise a later reader would likely "fix" R − sgnf1 back to match the Xk version.

The tests should pin down the round trip below the old starting point. Compute Xk and Yk forward for Lk = 50 and R = 80, feed each back with R = 0, and assert that 80 comes back to five decimals. The calls should be wrapped so the test fails rather than hangs if the walk diverges, which I take to be what the existing Returning helper does. The existing cases, such as R = 500 from Yk and l = 50, must keep passing, which checks that the upward direction and the midpoint case still behave.